The test menu's cleanup method is misspelled, so Unity never calls it. When the menu is destroyed, its NicoNico event handlers stay attached, including the view open and close handlers, which are never unsubscribed at all. The handlers should be released when the menu goes away, so that a destroyed object is no longer called back.

The cleanup method is named Destory. Its own doc comment admits that Unity only calls a method named OnDestroy, so these unsubscriptions never run. It removes FailedError, StartedRecording, StoppedRecording, StartedUploading and probably more. It never touches WillOpenView, OpenedView, WillCloseView or ClosedView. NicoNico.SharedInstance is a long-lived singleton, so it keeps references to the menu's handlers after the MonoBehaviour is destroyed. Reloading the scene would then stack duplicate handlers, and stale callbacks could hit a dead object.

I'll rename the method to OnDestroy so Unity calls it, add removals for the four view handlers, and rewrite the comment to say that every handler added in Start is removed here. I still need to check Start and confirm each += has a matching -=. A test should destroy the menu, or reload the scene, and then raise each event. None of the menu's handlers should fire, and no handler should run twice after a reload.